On the Add Employment History page, entering a bad date in the DateStarted field and clicking Save shows the raw .NET error "String was not recognized as a valid DateTime." Users should instead see a friendly "Please enter a valid date." message and stay on the form with nothing saved.

This test opens Add-EmploymentHistory.aspx, fills in ApplicantID, EmployerName and an impossible DateStarted of "31/31/2020", then clicks SaveButton. It expects the raw DateTime parse exception text to appear, the browser to stay on the add page, and no row for that employer in the list. So a bad date currently reaches the save path unchecked, and the framework's parse error is what the user sees. I want the date checked before the save is tried, so the user gets "Please enter a valid date." Where that check goes probably needs a look on the page itself.

The test should expect the new message while still asserting that the URL stays on Add-EmploymentHistory.aspx and that no record for the employer is created. I'm using plain non-date text, "no date", as the input because it is clearly invalid under any culture's date format. That keeps the test about how the page reports the error, not about the day/month ordering of "31/31/2020".